Price value entries do not report themselves as changed when one of their four price fields (value, fixed cost, minimum, maximum) no longer matches what was saved. Saving and change tracking should treat such an entry as dirty, and an entry edited back to its saved figures as clean.

This class keeps a saved copy beside each of its four price fields: ValueInDb, FixedCostValueInDb, MinimumInDb and MaximumInDb. It overrides IsDeleted as all four values being null. It does not override IsDirty, so whatever the base class reports is probably not tied to those saved copies. I will override IsDirty to compare each field with its saved copy and return true if any pair differs. Nullable.Equals handles the null cases: two nulls are equal, and null against a number is not. I prefer comparing against the saved copies over setting a flag in the setters, because a field changed and then changed back should count as clean again. The same override goes into the sibling blob classes with the same four fields, and a single-field version into the forecast and other single-value blobs, so they all behave alike.

The existing comment on deletion says deletion clears only the four values and leaves the saved copies in place. So a deleted entry that had saved values will report dirty, which fits that comment. An entry that was never saved and has all nulls will report clean. Once the override is in, Norrorel.Framework.Helper is probably no longer referenced here, so I will drop that using and check that the project still builds.

Tests should cover these cases. Changing each of the four fields on its own makes the entry dirty. Setting a field back to its saved value makes it clean again. Null against null counts as equal. Deleting an entry that has saved values makes it dirty.